In `PalletSerialRemove`, the local passed by ref to `RemoveSerial` is named `pkg_nbr`, but it actually carries back an error message, not a package number. Anyone reading or changing the failure path is misled. It should be named for what it holds, with behaviour unchanged.

Right now `PalletSerialRemove` starts a `pkg_nbr` string as empty and passes it by ref to `_contractPackService.RemoveSerial`. It then treats a non-empty value as a failure and returns `this.Failure(pkg_nbr)`. The comment above it already has to explain that `pkg_nbr` is an error message. That means the name is wrong, and the comment only covers for it. I'm renaming the local to `error` and pointing the comment at the new name. The check and the `Failure` call will then read as what they are. I'm not changing `RemoveSerial` itself or its parameter. The service's own naming probably deserves a separate look.

This is a rename of a local inside one method, so nothing outside this action has to change. The ref call, the `IsNullOrEmpty` check, and the `Success(isok)` return all behave exactly as before. The log call placed ahead of the error check is also untouched by this rename. It still writes its success text even when removal fails, and that deserves its own look. A test only needs to confirm two things. A non-empty ref message from `RemoveSerial` still produces `Failure` carrying that same text. An empty one still returns `Success` with the boolean result.